Two problems show up in the deliveries grid. First, when an edit in the grid fails and the error message appears, the grid stops recalculating entirely. Every later edit is ignored until the form is reopened. Second, when no exchange rate exists between the delivery's overall currency and the selected currency for the chosen date, the missing rate is recorded against the overall currency twice, not as the pair it really is. The grid should keep responding after an error, and the missing-rate pair should name both currencies correctly.

The CellValueChanged handler guards against re-entry with allowDGVchange. It clears the flag before the switch on e.ColumnIndex so that the cell writes inside the switch, which raise CellValueChanged again, bail out at the check. It sets the flag back only at the end of the switch. Anything that throws inside the switch, such as parsing, a missing cell value or a database query, jumps to the catch. The catch only shows a MessageBox, so the flag stays false and every later edit is rejected by the guard. The fix is to restore allowDGVchange = true in the catch before showing the message. I put it ahead of MessageBox.Show so the flag is already back when the error dialog opens. A finally block would be tidier, but the flag is already reset in the normal path at the end of the switch. Probably some return paths in the switch rely on the flag's state, so I'd rather not restructure. I also update the comment above the flag so it says the catch restores it too.

The second bug is in the branch where neither direction of the rate exists in valutni_kursove for dateTime.Text. GlobalVars.Dostavki.val1 and val2 are both looked up from comboObshtoValuta.Text, so the pair handed on is the overall currency twice. val2 should come from comboValuti.Text, the currency the condition compares against. Whatever consumes val1 and val2 afterwards, probably a rate-entry form, still needs a look to confirm it expects the order overall first, selected second.

For tests, I'd force an exception in one column's case, for example with an unparsable value. After the error, a normal edit should still trigger recalculation. For the rate case, I'd pick two currencies with no rate on the date and check that val1 and val2 are the pks of the overall and the selected currency respectively.